On Linux, a trusted connection ("vertraute Verbindung") to a PostgreSQL server on localhost currently goes over TCP. The server then asks for a password, so the connection fails. We want a trusted local connection to log in as the operating-system user, the same way peer authentication does. That makes it possible to create and use databases without a password, for example from automated tests against the local server.

When mHost is set, the connection-string builder copies it straight into lBuilder.Host. For "localhost", Npgsql therefore opens a TCP connection. The server's TCP rule wants a password, so a connection with VertrauteVerbindung and no credentials is rejected. Peer authentication only applies over the Unix socket. I will point Host at the socket directory when three things hold: the connection is trusted, the host is exactly "localhost", and the directory /var/run/postgresql exists. Checking the directory keeps Windows and machines without a local socket on the old TCP path. I keep the path as a private constant, SocketVerzeichnis.

This adds the System.IO using for Directory.Exists. Parsing has to round-trip as well. A connection string built this way now carries the socket path as its server. The normalisation that already turns ".", "(local)" and the machine name into "localhost" needs to accept that path too, or reading a saved string back would show the raw directory instead of localhost.

A test should create a database with ServerName "localhost" and VertrauteVerbindung true, without a password. It should open that database and drop it again. Checking that the Administrator user exists with its default password confirms the setup ran completely.